When SetPath writes a row's SortOrder attribute, the value ends up in the grid cell as text (for example "2"). After that, looking up a display row from a source index, or ordering rows by SortOrder, fails because the text is cast straight to int. Segment grids should find and order such rows correctly.

SourceIndex2DisplayIndex searches the rows for the one whose SortOrder cell equals srcrow + LingoEditor.Offset + 1. It casts the cell value with (int), so a cell holding the string "2" throws, and so does an empty cell. Its comment even states that it throws when a cell is not an int. SetPath puts the value in as the given text, so any grid edited through a path breaks the lookup. The row comparer that orders source and target rows by their position in the other grid uses the same cast and fails the same way.

I'd rather read the cell tolerantly at both places with Value.GetIntValue(value, 0) than make SetPath store ints. Other code may also write strings into these cells. An empty value then counts as 0, which no srcrow + Offset + 1 lookup should match as long as Offset is not negative. The rule that two matches throw stays as it is. I'll update the comment. A test adds two rows, keeps one SortOrder as an int, sets the other through SetPath as "2", and checks that source index 1 maps to display row 1.